Failed logins leave state behind and can report errors inconsistently. When loading player component data fails partway, such as on a timeout or when server CSV data does not arrive, the hero, battleship, equipment and jewel server-message listeners stay registered, so a retry stacks duplicate listeners on top of stale ones. Separately, the game-defs setting that controls whether login error messages are localized only affects the first message. Later messages are always localized. Failed logins should clean up after themselves and go through the normal failure handling, and the localization setting should apply consistently.

I'll start with the localization helper, which is probably ConditionallyLocalizeFailMessage. It sets `loc` to true. It reads the game-defs flag only when `_login_error_localize_reason` is still null, and caches the result there. On every later call that block is skipped and `loc` keeps its default of true, so the cached value is never used. The comment says the flag is read once and cached for the process, but the code ignores the cache. The fix is to seed `loc` from the cache and fall back to true when nothing is cached yet. That keeps the documented behaviour of localizing everything before game defs exist. The null check on `_login_error_localize_reason` still controls when the flag is read.

Next, the branch that reports "error_cannotconnect" calls `failedCallback` directly, while other failure sites, such as the server CSV failure, go through `FailLogin(failedCallback, ...)`. I want every failure to take the same route, so this call should use `FailLogin` as well. I still need to check exactly what `FailLogin` does beyond invoking the callback. It probably logs or resets login state, which is the reason to route through it.

The main problem is in LoadPlayerComponentData. It registers `heroListener`, `battleshipListener`, `equipmentListener` and `jewelListener` with CommsManager, then runs a deep chain of loaders: LoadItemsBuilding, LoadItemsHero, LoadItemsBattleship and so on. The listeners are removed only inside the server-CSV success branch. If any step fails, whether a loader timing out, a request failing, or the CSV load returning false, the listeners stay registered. The next login attempt then adds another set.

One option is to add removal calls at every failure site in the chain. That is fragile, because there are many nested callbacks and some failures happen inside the loaders themselves. The better approach is to wrap `failedCallback` once, right after registration: keep the original in `originalFailedCallback`, and make the new callback remove all four listeners before forwarding the status code and message. Every loader already receives `failedCallback`, so every failure path gets cleanup without any other changes. The CSV failure branch also passes the wrapped callback to `FailLogin`, so it is covered too.

On the success path, the listeners are removed explicitly before CompletePlayerLogin starts. CompletePlayerLogin should therefore receive `originalFailedCallback` rather than the wrapper, because a failure there has nothing left to remove. I'll update the comment at the success-path removal to say that failures are handled by the wrapper. One edge case is a loader calling its failure callback more than once, or a failure firing after a partial success. The listeners would then be removed repeatedly, so I should confirm that RemoveServerMessageListener tolerates removing a listener that is already gone. If it throws instead, the wrapper needs a guard.

Tests should cover four things. First, after a simulated failure at several points in the loading chain (an early loader, a later one, and the CSV step), none of the four listeners is registered. Second, a retry after a failure registers exactly one set of listeners. Third, a failure inside CompletePlayerLogin still reaches the caller's callback. Fourth, with the game-defs flag set to not localize, both the first and later fail messages come back unlocalized, and before game defs load they are localized.